In the navigation tests, the two gamepad stick tests each carry an identical copy of the setup that places a gamepad navigation point on a list of named blocks, assigns the point's block, and gives the block a reference back to the point, the same way the editor bakes them. This duplication makes the tests longer and harder to read. Adding more stick tests would also mean copying it again. I want that setup written once and reused, with both tests behaving exactly as they do now.

Right now StickMovesThePlayerOneBlockThePushedWayUnlessTheLinkIsBlocked and StickMovesAgainToTheBlockItLeftAfterAClickBroughtThePlayerBack each start from an inline array of block names and run the same Select lambda over it. For each name the lambda adds a GamepadNavigationPoint component to Block(name).gameObject, sets g.block to that block, sets the block's gamepadNavigationPoint back to g, and returns g. Each test then calls ToArray and wires up links by index. The only difference between the two copies is the list of names: "1-1", "2-1", "1-2" in one test and "1-1", "1-2" in the other.

I'll pull this into a private helper on the test class that takes the names as a params string array and returns the GamepadNavigationPoint array in the same order. That fits with the helper that wraps Data.FindRoute and the static At helper, which are already small helpers on this class. Using params keeps each call site to one readable line. Order matters, because the tests refer to pads[0], pads[1] and pads[2] when they build links, and a Select followed by ToArray keeps the input order. I'm leaving link setup out of the helper. Each test wires links differently, including a Dynamic link in the first test, so a shared link builder would only hide what each test is checking. A short comment will say the helper mirrors how the editor bakes the points.

Behaviour must stay the same. The helper calls Block(name) in the same way and makes the same component and field assignments, so both tests should still pass unchanged. No production code changes, and no new test is needed. Passing the existing tests is the check that nothing changed.